LocalDensityFilter.Clone() hands back a managed filter that does not own the native copy it wraps. Disposing or finalizing that clone never frees the native object, so every clone leaks. A clone should own its native copy and release it on dispose.

Clone calls LocalDensityFilter_Clone to get a fresh native copy, then passes that pointer to instantiateConcreteAgentFilter with the ownership flag set to false. The doc comment says so directly: disposing the returned filter does not free the native clone. Nothing else keeps that pointer, because the native side has just created it for the caller. So the non-owning wrapper leaves an object that nobody ever deletes. The fix is to pass true so the wrapper owns the clone, and to reword the summary to match. An explicit delete helper is not an option, since the caller has no proper handle for it.

The risk is a double free, which would happen if the native Clone handed back a shared or cached instance rather than a new one. That is probably not the case, but I still need to check. The sibling filter classes probably have Clone overrides of the same shape, and I should look at whether they have the same problem. A test should clone a filter, dispose the clone, and confirm that the original still works. It should also dispose clone and original in either order without a crash.